Ordering joined queries by a model property breaks when that property is mapped to a differently named database column. The PostgreSQL query builder's OrderBy (single and two-key) and OrderByDesc helpers put the C# property name after the table name, so a property like Product.Name produces SQL that references a column that does not exist. They should sort by the mapped column name when the property has a column mapping, and fall back to the property name otherwise. The MSSQL builder has the same problem and needs the same fix so both backends behave alike.

Right now each ordering helper in the PostgreSQL builder turns the lambda body into a string and strips the parameter alias plus its trailing dot. In the two-key version, when the body contains a parenthesis, it first cuts out the text between that parenthesis and the first comma. Then it prefixes `tableName`. What comes out is the C# member name, not the column name. Other parts of the library clearly understand `NArrow.ColumnAttribute`, but ordering never consults it, so any renamed property ends up producing an invalid ORDER BY.

My plan is to take the cleaned-up name, look it up with `typeof(T).GetProperty`, read `ColumnAttribute.ColumnName` if it is there, and use that in place of the name. If the property can't be found, has no attribute, or the attribute's name is empty, I keep the old string. That way unmapped properties still work, and so does anything the string parsing produces that isn't a plain property name. I'd prefer to visit the expression as a `MemberExpression`. That would be cleaner, but it would change how the helpers parse input, including the odd parenthesis-and-comma handling, and I don't want to risk that here. The fallback keeps the current behaviour unchanged wherever there's no mapping. The lookup has to be applied to both keys in the two-key overload. Nested members such as `p.Category.Title` won't resolve with `GetProperty`, so they fall back as they do today.

The MSSQL builder has the same three methods built the same way, so I'll make the same fix there. The tests should order the joined query by `Name` ascending, by `Name` descending, and by `Name` as either the first or second key alongside `Price`. They should assert the exact order of names for the ascending cases and the first name for the descending one, which shows the mapped column is the one actually being sorted on.